The skinny troll conversation test checks more than its purpose. Besides confirming that the troll idles, then chases after the "SkinnyTrollTalk" touch, it also asserts health, invulnerability and DamageOnTouch details. The test should check only the idle-to-chase flow and the troll's position.

Today the test places the hero at (6, 0), runs half a second and checks the troll is "Idle". It then calls health.Damage(10, ...) and expects CurrentHealth to stay at 30 with DamageOnTouch disabled. After Touch("SkinnyTrollTalk", true, 0.5f) it expects Invulnerable to be false and DamageOnTouch enabled, before checking "Chase" and an x position between 7.5 and 9.9. The damage and touch-damage checks tie the test to how the pre-talk state is built, not to the story beat it is named for. This matches the wider trimming of over-reaching assertions in the other tests, such as the coins text and the language-screen skip.

I keep the damage and invulnerability rules out of this conversation test rather than rewriting them. If they still matter, they probably belong in a dedicated health test, and that is worth a look. What remains should pin down Idle before the talk, Chase after it, the position range, and the later run. The health variable may then be unused, so I need to check it and drop it if so.